On the Royal Mail barcode control, toggling ShowText at runtime does nothing visible. The human-readable text under the bars stays as it was until something else forces a layout pass. Changing ShowText should update the displayed barcode right away, as other property changes do.

ShowText is registered on XamRoyalMailBarcode with a PropertyMetadata that only sets the default of true. No change callback is attached. OnShowTextChanged already exists further down the class, and its own summary admits that nothing references it. So a change to ShowText is stored but never triggers any work, and the view is not re-arranged for the text being shown or hidden. The fix is to pass OnShowTextChanged as the PropertyChangedCallback in the existing metadata. The callback is already written to schedule a new arrange. I would rather wire that in than add a separate handler or a property override elsewhere. I also need to update its summary comment so it no longer says it is unused.

The default value stays true. A test should set ShowText to false and then back to true on a loaded control, and check that an arrange is requested each time.